The treatment order scheduling panel now opens from the main menu as a page, but it does not work well there. Nothing in the page lets a user schedule an order. After the main window hides the page and later reuses it, the page can stay hidden. The main window also cannot ask it about unsaved work before leaving. Users need to pick an order and schedule it directly from this page.

Today `Initialize` rebinds the data and resets the cursor, and that is all it does. As a menu page, the main window hides the panel when the user leaves and reuses it on return, so `Initialize` has to set `this.Visible = true` again. The other facility pages do the same. The main window also expects to call `CheckEditMode` before it navigates away. Scheduling saves inside its own dialog, so this panel never holds pending edits, and returning false is correct. I will not add edit-tracking flags here, since there is nothing to track.

The scheduling logic already exists in `ScheduleOrder`, but nothing in this panel calls it. A new button and selection state would be extra UI. Wiring `CellDoubleClick` on `dgOrders` is simpler and matches how users expect a grid to behave. The handler must ignore `RowIndex` -1 so that double-clicking a header never schedules; sorting already belongs to `ColumnHeaderMouseClick`. It must also ignore column 0, which probably holds a clickable cell that `CellContentClick` deals with. The event has to be hooked in `InitializeComponent` next to the other grid handlers.

Tests should check four things:
- Double-clicking a data cell in any column after the first opens scheduling.
- Double-clicking a header or the first column does not.
- The page shows again after the user navigates away and back.
- Leaving the page is never blocked.